The dialogue controller tracks whether a conversation is in progress with a separate boolean alongside the paragraph index. This extra state is redundant and harder to follow. I want it simplified so each conversation still starts from its first paragraph.

Right now `DisplayNextParagraph` checks `isTalking`. When that flag is false, it sets it to true and zeroes `paragraphIndex` before stepping through `dialogueText.paragraphs`. `EndDialogue` clears the flag and hides `paragraphText`. The flag exists only to trigger that reset on the first call of a new conversation. `paragraphIndex` already starts at 0, so the same guarantee comes from resetting the index where the conversation ends.

I'll drop `isTalking` and set `paragraphIndex = 0` inside `EndDialogue`. This works whether `EndDialogue` runs from the end-of-paragraphs branch or from anywhere else: the next call to `DisplayNextParagraph` still begins at paragraph 0. Behaviour should match the current code, so nothing outside this class needs to change. A test should run one dialogue to completion, then start it again and check that the first paragraph shows and that `currentObj` handling on end is unaffected.